In the video layout code, the local that holds the number of video tiles on the current page is just called `num`. It reads the teacher-plus-students count, and the layout math divides the view width by it. The name does not say what it counts, so the width calculation and the nine-tile threshold are hard to follow. The variable should have a name that describes it, and behaviour must not change.

In `_updateVideosPosSize`, `num` is set to `TeacherCurPageStudentUsers.Count + 1`, which is the students on the current page plus the teacher. When it is 9 or more, the layout falls back to `m_min_video_size`. Otherwise it computes a per-tile width as `(ViewComponent.size.x - (num + 1) * m_space_width) / num`, caps it at `m_max_video_size`, and assigns `num` to `stu_num`. The trouble is that `stu_num` already exists and suggests "students", while `num` actually includes the teacher. A reader can easily mix up the two counts. Renaming `num` to `tileCount` makes clear that it counts display tiles. The surrounding comments mention `num` by name, so they need updating too, or they will point to a name that no longer exists.

I am renaming the variable only. I am not touching `stu_num` or restructuring the branch, so the comparisons, the arithmetic and the assignment stay exactly the same. Some other files use the same vague `num` pattern: a chapter count set on `_chapterList.numItems`, and a bitmask built from tips, parses and experiments that drives `aiShow.selectedIndex`. Those get descriptive names as well, with no logic change. Since behaviour does not change, no new test is needed. A quick layout check at counts around 9 is enough to confirm nothing moved.